After a bulk run, toggling the "memory input" or "memory output" checkbox on the form throws a null reference, because no processing engine exists at that point. Toggling these options should never crash. The choice should simply take effect on the next run.

The two handlers, chkMemoryInput_CheckedChanged and chkMemoryOutput_CheckedChanged, write the checkbox state straight into _HDM.UseMemoryStreamsForInput and _HDM.UseMemoryStreamsForOutput. They assume _HDM always exists. After a bulk run the field is left null, probably because the bulk path tears the engine down. The next click on either checkbox then dereferences null and the form crashes.

I'll guard each assignment with a null check and add a short comment saying the next run builds the engine. I'm not recreating an engine eagerly in the handler, since that would duplicate whatever construction the run path does. This relies on the run path reading chkMemoryInput.Checked and chkMemoryOutput.Checked when it builds the new engine. I still need to confirm that in the code that creates _HDM. Otherwise the toggled value would be silently lost. A test should cover three things: toggling both boxes after a bulk run raises nothing, the next run honours the current checkbox states, and with a live engine the properties still update immediately.